Across the ComptaGenerale sources many files carry `using` directives for namespaces they no longer reference, for example `Ecritures.Consultations` in one of the consultation files. These cause IDE and analyzer warnings, obscure real dependencies and clutter reviews. The unused imports should be cleaned out without changing behaviour.

This file imports `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.Consultations` alongside the Consultations enumerations, UIRules and Views namespaces. As far as I can tell, nothing in it resolves a type through that namespace, so the directive is dead weight. The same pattern runs through the other files I'm cleaning up at the same time: leftover imports of namespaces such as Exercices, Pieces, TauxTVA and Doublon. I'm deleting only the unused directives. I'm not renaming namespaces or adding aliases, because the goal is a cleanup that changes no behaviour.

The risk is an extension method or an ambiguous type name that only resolves because of that import. Removing it could then break compilation or quietly bind to a different overload. The build is the real test, so the solution should compile with no new errors or warnings. The other files in this sweep still need the same check after each removal.